When a shape prefab loaded through `Resources.Load` has no mesh and the requested UV count is anything other than 24, the placeholder mesh it gets ends up without the expected UV data. Unity may also complain about the UV array's size. Such shapes should get a mesh that actually holds `uvCount` UVs, so code reading them sees the right count.

For the non-24 case the helper builds a bare `Mesh` with only `name` and `uv = new Vector2[uvCount]`. A new `Mesh` has zero vertices, and Unity requires the `uv` array to match the vertex count. So the assignment is probably rejected with an out-of-bounds error and the mesh keeps no UVs. Anything that later reads `sharedMesh.uv` or the vertex count then gets a length that doesn't match `uvCount`. The 24 case builds real cube geometry, so it isn't affected.

The smallest fix is to give the placeholder `uvCount` vertices before the UVs are set. Object initializers assign in the order written, so `vertices` has to come before `uv`. Zeroed positions are fine because this mesh is only a data carrier without triangles. Using `SetUVs` instead wouldn't help, since it has the same length rule. A test should load such a shape and assert that `vertexCount` and `uv.Length` both equal `uvCount` and that no error is logged.